Two helpers behave inconsistently. When the 32-bit registry view cannot be opened, the registry write helper creates its key at a path the matching read helper apparently never reads, so on a 64-bit process values written under HKEY_LOCAL_MACHINE do not read back. The process start helper depends on how the caller spells the name. Passing "X.exe" breaks the running-process check and makes the force-start options launch "X.exe.exe". Passing "X" breaks the start when nothing is running. Writes should read back, and "X" and "X.exe" should behave the same everywhere.

In `WriteRegistryKey` I first try `Open32Key(regType, subKey, true)`. If that returns null, I fall back to `regType.CreateSubKey(subKey)` with the path exactly as given. On a 64-bit process writing under `Registry.LocalMachine`, that fallback creates the key in the 64-bit view. The read overload probably looks under the `Wow6432Node` branch in that case, and I should confirm that in the read code. If it does, the value is written and then never found. The fix is to apply the same mapping in the fallback. When `regType == Registry.LocalMachine` and `IntPtr.Size == 8`, the path becomes the upper-cased subKey with "SOFTWARE" replaced by "SOFTWARE\Wow6432Node". Otherwise it stays unchanged. Keeping that expression identical to the read side matters more than making it clever, because the write and read paths must agree. Upper-casing is harmless because registry names are case-insensitive. However, `Replace` hits every occurrence of "SOFTWARE", and a subKey that already contains Wow6432Node would get the node twice. Callers should therefore pass plain, unredirected paths.

In the process helper, `processName` is used in three ways that disagree. The ChimService and MobileChim mapping and the `Contains` lookup compare it against `Process.ProcessName`, which never includes ".exe". A name like "ChimService.exe" therefore skips the mapping and matches nothing. The force-start branch appends ".exe", so a name that already has an extension gets it twice. The not-running branch uses the name as given, so a bare name points to a file that does not exist, `File.Exists` fails, and nothing starts.

I plan to derive two values once. The first is a base name from `Path.GetFileNameWithoutExtension`, used for the mapping and the lookup. The second is a file name that keeps the given extension, or appends ".exe" when `Path.HasExtension` is false. Both launch branches will use the file name, and arguments stay limited to the not-running path as before. One caveat: a dotted name without a real extension, such as "My.App", counts as having an extension, so no ".exe" is added and the base name becomes "My". The substring behaviour of `Contains` does not change, so "PCChim" still matches "PCChimService". The comments need updating to describe the new behaviour.

For the registry, a test should take the fallback on a 64-bit process under LocalMachine and check that the read overload returns the written value. For the process helper, "X" and "X.exe" should resolve to the same lookup name and the same launch path. "ChimService.exe" and "MobileChim.exe" should map to their PC names, and a bare name with nothing running should start "X.exe" when that file exists.